The sync import has three faults. When the read-back of an imported sale does not return 2, it parses the XML again and repeats the whole import, inserts included, with no limit, so one bad sale can loop forever and insert rows again on each pass. While saving SAT CFe files, the CFe XML is loaded into a document that is already in use, which can break the rest of that processing. In the TEF import, the first transaction that is not a sale, or that has an empty return file, ends the whole import and reports success, so later sales are never written. Each sale should be imported once, every CFe should be saved, and every TEF sale should be stored.

The sale import sits inside a `while (true)`. Each pass builds a new `XmlDocument`, runs the full import with its inserts, and then reads the sale back. A result of 2 returns the key, and an exception leaves through the catch. Any other result only writes the "tentando enviar as informações novamente" line to the SyncAudit log, and the loop starts another pass. Nothing limits the number of passes and nothing undoes the earlier inserts, so a read-back that keeps failing repeats the inserts without end. I am removing the retry. After the log line the method returns null, and `RetNumero` is still 0, so the caller sees that the sale failed. I am keeping the `while (true)` and returning from inside it rather than restructuring the method. That keeps the change small, and the loop now runs exactly once. I also rewrite the comment above it so it describes what the loop does now. A bounded retry count is another option, but it would still repeat the inserts, so it only makes the damage smaller.

In the two places that save a SAT CFe, the code takes `mov_arqXml` from each item and calls `vDoc.LoadXml` on it to read the `infCFe` Id. `vDoc` is probably the document the items come from. If so, reloading it in the middle of the loop replaces the content that is being iterated. I give each of these blocks its own local `vDocCFe`. The rest stays as it is: the Id still names the file passed to `Salvar_XMLSat`. What the outer `vDoc` holds at that point still needs a look, but a separate document costs nothing and removes any doubt.

In the TEF processing, `foreach` over the root's elements returns `Guid.NewGuid()` when `fat_tpTransacao` is not 1 or when `fat_arqRetorno` is empty. A file that starts with a non-sale transaction therefore reports success and never writes the sale elements after it. Both checks should become `continue`. A caller that treated the early `Guid` as success probably still gets a success result after the loop finishes, but I need to confirm what the method returns once the loop ends, including when every element is skipped.

Edge cases follow from these changes. A sale whose read-back fails now fails once and for good rather than looping. Callers of the import have to handle the null key and the `RetNumero` of 0, and I should check that they do not treat null as success. For TEF, a file that holds only non-sale elements now runs through the whole loop instead of returning at the first one.

The TEF test should build a file whose first row is a type 2 transaction and whose next row is a real sale with a new `fat_idFaturaTef`. It should assert that `Enviar` returns a non-null result and that COTEFTRAN has exactly one row for that IDTEF. For the sale import, a read-back other than 2 should give null and `RetNumero` 0 with a single insert, if the test setup can cause that.